The developer command that creates an aligned linear dimension from three picked points puts the dimension in the wrong place. Its plane's X axis is a fixed direction instead of following the picked line, and the definition points are passed as raw world X/Y even though the plane's origin is the first point. For any line other than one particular direction, and wherever the origin is not the world origin, the dimension is misoriented or offset. It should measure along the picked line, with the points where the user clicked.

Today the command sets plane.Origin to pnt1 and builds xAxis as a hard-coded Vector3d(110, 120, 0), so the plane's direction has nothing to do with the points picked. It then takes yAxis as CrossProduct(xAxis, x_axis), where x_axis is really Vector3d.ZAxis. That is X cross Z, which points in the negative Y direction of a right-handed plane whose ZAxis is set to world Z. Finally, def1, def2 and def3 are Point2d values made from the world X and Y of each pick. LinearDimension reads them as coordinates on the plane, so they are shifted by the origin at pnt1 and rotated by the plane's axes.

The X axis should be pnt2 - pnt1, so that Aligned measures along the line. The Y axis should be Z cross X, which keeps the plane right-handed and consistent with ZAxis. I also fix the comment so it describes that order. For the definition points I use plane.ClosestParameter on each world point, in a small local function. The cheaper option is to subtract pnt1 and dot with the axes by hand, but ClosestParameter already does that projection. It also drops any Z offset, which the old X/Y copy only did by accident.

The edge case is pnt1 equal to pnt2. Then xAxis is zero, Unitize fails and the plane is degenerate. That probably deserves a guard, but it is not part of this fix. A test should pick a line in a non-axis direction, away from the origin, and check three things: the dimension's measured length equals the distance between the points, def1 maps to (0, 0), and def2 lies on the plane's positive X axis.